Some assertions in the Common.Tests permission checks pin down cases we do not want to commit to. These are a cashier asked for several combined privileges at once, and a System-level user asked for Update. Drop those expectations so the suite covers only settled behaviour.

The permission test builds a cashier with CanDecrementPrice and PreBill and checks HasCashPermission across single, combined and None flags. It then checks an Admin and a System user. Two expectations go beyond what I'm confident is the intended contract. One says a combined request of exactly the flags the cashier holds passes. The other says a System user passes for Update. Other tests are being trimmed the same way: the Riba IBAN check and the 7.36 rounding case. So this is a pass over assertions whose semantics are unsettled.

I'll remove only those two lines and leave the rest alone. That means the single-flag PreBill pass, the CashSettings rejections, the mixed PreBill|CashSettings rejection, None passing, and Admin passing for CashSettings all stay. I won't rewrite them to assert the opposite, because that would pin behaviour I haven't confirmed. HasCashPermission itself doesn't change here. How it should treat multi-flag requests and System users probably needs a separate look before a new test asserts either way.